The code that drops every undo and redo entry targeting a given object stores its filtered results in variables named `re1` and `re2`. The names say nothing about which stack each one holds. Rename them so a reader can tell undo from redo. Behaviour must stay exactly the same.

This method runs under a lock. It filters `_undoStack` and `_redoStack`, keeping the entries whose `Operation.GetTarget()` does not equal `obj`. It reverses each filtered sequence, clears both stacks, and pushes the kept entries back with `PushRange` when there are any. The reversal is needed because a ConcurrentStack enumerates from the top, while PushRange pushes in array order, so reversing keeps the original order. The existing comment already explains this. The only problem is that `re1` and `re2` are opaque and easy to swap by mistake, since the two blocks look almost identical. I'll rename them to `keptUndo` and `keptRedo`. The names say which stack each came from and that they hold the survivors, not the removed entries.

This is only a rename. The filter predicate, the `Reverse`, the `Clear` calls and the `Any` guards all stay the same, so the behaviour is identical. Nothing outside the method refers to these locals. A check I'd still like to have is that after removing a target, the remaining entries in both stacks keep their original top-to-bottom order.